The ceiling-type enum in Sketch.Sys is missing several names that Sketch.Busi (283/284) refers to: None, MATCH_ROOM_ABOVE, CT_VAULTED, CT_TRAY_CURVE, TRAY_RECESSED, STAIR_SLANTED and STAIR_CUSTOM. As a result that code cannot build. These names need to exist. The values of the existing ceiling types must not change, and nothing new should show up where ceiling types are browsed.

Today the enum ends with ATTIC_CEILING and then MAX_CEILING_TYPE, which is marked Browsable(false). Its doc comment says it has to stay last so that it equals the number of ceiling types. Sketch.Busi names seven members that no version of the enum holds, so its references fail. Other enums need the same fix for other names in 283/284. Inserting the new names before MAX_CEILING_TYPE would change its value, and code probably uses it as the count of real ceiling types. Inserting them mid-list would also shift stored or persisted numbers. So I append them after MAX_CEILING_TYPE, mark each one Browsable(false), and reword the doc comment. It should say the sentinel follows the real types, so it still equals their count, and that the members after it are hidden like it.

One catch: None here is not 0. It takes a value after the sentinel. Any code that assumes None is the default needs a look, as does any loop that treats everything below MAX_CEILING_TYPE as real. A test should pin down that MAX_CEILING_TYPE keeps its value, that every existing member keeps its number, and that the new names are hidden from browsing.